The selection counters for the two checkbox groups always show a maximum of "/11". The real caps are 10 for one group and 5 for the other. Users see a misleading count such as "5/11" when no more boxes can be ticked. Each label should show its group's true limit.

In the check-changed handling, MetroLabelField01 counts the ticked boxes in GroupBoxSection02, and MetroLabelField02 counts those in GroupBoxSection01. Both append the same hard-coded "/11". The enabling logic that follows evidently stops at different caps. Once five boxes in the smaller group are ticked, MetroCheckBoxOption06 is disabled. Once ten are ticked in the other group, MetroCheckBoxOption18 goes disabled while MetroCheckBoxOption17 stays enabled. So the denominator simply disagrees with the cap. The fix is to write "/10" for MetroLabelField01 and "/5" for MetroLabelField02. I must not mix up the crossed group-to-label pairing.

I could derive the denominator from a shared constant. But the cap values in the foreach blocks still need a look before I tie them together. For this fix, matching the literal to the enforced limit is enough. The existing settings tests assert "5/11" and "10/11" and must become "5/5" and "10/10". That pins down both the full-group text and which label belongs to which group.